During a pause, pressing Leave opens a question that offers the way back to the menu. Pressing Leave a second time should leave that question open, so the player can still confirm and reach the start screen. An accidental double press should not break leaving the game.

The pause flow test presses PauseBtn, resumes, plays, and pauses again. It then clicks LeaveBtn once and ToMenuBtn once, waits 6, and expects "window StartWindow" on the final screen. A single press covers only the happy path. My guess is that the Leave handler treats each click as a toggle, or rebuilds the question, so a second press dismisses it. After that ToMenuBtn has nothing to act on and the player stays in the pause window. I still need to read the handler to confirm which it is.

I would rather make a repeat press idempotent, so that if the question is already showing, Leave does nothing more. The other option is to disable LeaveBtn while the question is open, but that spreads state across the UI. The test should click LeaveBtn twice in a row and then ToMenuBtn, and still reach StartWindow. The earlier checks on the pause, resume and score screens stay unchanged. A short comment in the test will explain the double press.